Nearly every public helper on the `Launcher` class has a meaningless two-letter name (`pq`, `pr`, `pu`, `qd`, `qk` and so on). `pq` alone is seven unrelated overloads covering HTML encoding, rule-file replacement, file reading and settings load/save. Readers of `MainForm` and the tests cannot tell what a call does without opening `Launcher` and matching argument types, and calling the wrong overload is easy. Each helper should have a name that says what it does, with no change in behaviour, so the conversion pipeline can be read and maintained.

Today `Launcher` exposes about thirty static helpers. Only the Chinese doc comments tell them apart. `pq` is overloaded by parameter list to mean seven things:
- `pq(string)` HTML-encodes the special characters and then everything from 0x80 up as decimal entities.
- `pq(string, int)` turns characters at or above a code point into decimal entities.
- The four-argument form does line-by-line find/replace from a rules file.
- `pq(string, Encoding)` reads a file.
- The three-argument void form applies the rules to a .docx/.doc or a UTF-8 text file.
- The `List<string>` form loads settings.
- The `Hashtable` form saves settings.

`pr` is both "add `<br/>` before each newline" and "full-width to half-width, optionally with decimal entities". The rest are two-letter names whose meaning is unclear from the name.

That is the whole problem. Nothing is functionally broken, but the call sites say nothing. In `MainForm`, `Launcher.pq(text)` and `Launcher.pq(@"isEncodeMode", keys)` look like the same operation. One encodes HTML and the other reads a settings file. The only thing separating them is the compiler's overload resolution. A stray argument type, such as passing an int where a string was meant, silently picks a different behaviour instead of failing.

I want one descriptive name per helper, taken from what its doc comment already says:
- `HtmlEncode`, `ToDecimalEntities`, `ReplaceByRules`, `ReadText`, `ReplaceInFile`
- `LoadSettings`, `SaveSettings`
- `AddBreakTags`, `ToHalfWidth`, `EncodeSpaces`, `HtmlDecode`, `EncodeSpecialChars`
- `MergeLineBreaks`, `MergeSpaces`, `DecodeSpecialChars`, `CompressCss`, `RemoveDigitSeparators`, `Md5`
- `ToUnicodeEscapes`, `UrlEncode`, `DecodeNumericEntities`, `DecodeUnicodeEscapes`, `TidyLines`
- `MarkdownToHtml`, `WrapParagraphs`, `RemoveSpaces`, `ToHexEntities`

Splitting the overloads into distinctly named methods matters more than polishing any single name. It removes the ambiguity entirely.

I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. I decided against it. The callers are inside the project, and keeping seven `pq` overloads around keeps the confusion I want gone. I also won't split `Launcher` into separate encoding, file and settings classes. That would be a good later step, but it would mix a structural move with a pure rename, and this change should stay behaviour-preserving.

Bodies stay as they are. The only code edits inside the class are the internal cross-calls:
- `HtmlEncode` now composes `EncodeSpecialChars` and `ToDecimalEntities` with 0x80.
- `ReplaceInFile` calls `ReplaceByRules` in both the Word branch and the text branch.
- `ToHalfWidth` probably calls the code-point entity helper when the flag is "1", so its body needs a look so that it doesn't still reference `pq`.

Outside the class, `MainForm` has to be updated: the transform buttons, the Markdown button, and the conversion pipeline's encode-mode branches and option steps. The comment there says the same settings-key list appears in `MainForm_Load`, `ConvertBatchFiles` and `ConvertClipboard`, so those probably call the settings loader too and must move to `LoadSettings`. Whatever calls the settings writer needs to switch to `SaveSettings`. I'll let the compiler find any remaining old-name references.

The existing tests in `LauncherTests` are the right guard. They call the old names, so they need renaming, but every expected string must stay exactly as it is. That includes:
- the HTML-encode output with `&#20013;&#233;`
- `ToDecimalEntities` leaving é alone at 0x4e00
- the MD5 of "123456"
- both `ToHalfWidth` flag values
- the CSS compression result
- `AddBreakTags` keeping the `\r\n` versus `\n` distinction

Unchanged expectations are the evidence that this is only a rename. Ideally a test should also pin `ReplaceByRules` returning the text untouched when the rules file is missing, and `LoadSettings` giving an empty string for absent keys, since those contracts are easy to break later.